The clipboard-parsing helper class ebyn_ortak, which reads tax declaration data, is hard to read. Inside its own body it qualifies its own nested types and static field with the class name, and the BilgiAl helper uses a meaningless local variable name. Tidy this up so the code reads naturally and matches the Turkish naming used elsewhere, with no change in behaviour.

Inside ebyn_ortak, the Mükellef field is declared as ebyn_ortak._Kişi. Uyari sets ebyn_ortak.Bey.VeriVar to false, and BeyanBilgileriniOku returns ebyn_ortak._Beyanname. Each of these names is already in scope from inside the class, so the prefix adds nothing. I'll drop it and write plain _Kişi, _Beyanname and Bey. Name lookup resolves to the same nested types and the same static field, so the compiled result should be identical. Other files that use these types from outside the class still need the qualified names, and they don't change.

In BilgiAl, the local called num holds the result of Gelen.IndexOf(Önce). I'll rename it to Konum, meaning position, which fits the other identifiers. The logic stays exactly as it is: return an empty string when the position is at or below -1, take a substring starting at Math.Min of position plus Önce.Length plus one, or Gelen.Length. When Ikinci is set, also skip past the first space. I won't touch behaviour, not even the odd offset. A test only needs to confirm the project still builds and that BilgiAl gives the same output for a marker that is present, one that is missing, and one that sits at the end of the text.